Adding or removing entries in the EOLRest list of the solution edit model does not mark the model as changed. Only replacing the whole list does. Unsaved-change tracking therefore misses these edits. EOLRest should report item adds and removes like the other collection wrappers, and a null assignment should leave an empty list.

Today the EOLRest setter only stores the new collection and calls PropertyChange(). It never attaches a CollectionChanged handler, so adds and removes go unnoticed. A null value is stored as-is, which leaves callers facing a null list. Other wrappers in the model are being brought into line so their collections are subscribed from the start. EOLRest is the one that explicitly opted out, so I'll close that gap too.

I could wire the handler by hand, as the Constraints class does with inline lambdas. Instead, the setter should call SetObservableCollection with Property_CollectionChanged. That helper probably detaches the handler from the old list, attaches it to the new one, turns null into an empty collection and raises the change; I'll check its body to confirm. The XML doc comment needs updating to match.

A test should cover:
- assigning a list, then adding and removing items, each raising a notification;
- assigning null and getting back an empty list;
- changes to the old list no longer notifying after it is replaced.